Several tests check the same in-app purchase and video-offer flows from different test classes. Restore purchases is covered in both the menu and purchase tests, and the video confirmation popup in both the setup and purchase tests. The setup test for returning from a campaign also checks an unrelated date-time warning. The overlap makes the suite slower and means one behaviour change breaks several tests in different files. Each behaviour should be tested once, in the place it belongs, and every assertion the duplicates made that still matters should be kept.

The purchase tests already drive restore through "tap Menu/Options/BtnRestore". They check the pillbug payload in the log, the single-hero unlock, the gold of 2500, the IAP_RESTORED save key, that the last popup is IAP_RESTORED, and that the button is gone. A separate menu test, RestoreShowsTheMessageAndRemovesTheButtonOnce, repeats most of this with a dummy "lh_none" purchase. It adds two checks: the waiting popup is logged, and sending "OptionsAnchor RestorePurchases" a second time does not show the restored message again. It also asserts exact z values of -2000f and -190f for the waiting and message frames. I plan to fold the two distinct checks into the purchase test and delete the menu test. The purchase test owns restore, and with real items it can prove more: after the repeated restore, gold still reads 2500, so restored items are not granted twice. Host.Log should then contain IAP_RESTORED exactly once. I am letting the hard-coded frame z values go. If they still matter, they need a look elsewhere, and they would fit better in a popup-focused test.

The video offer has the same overlap. TheVideoOfferAsksThenShowsAVideo in the setup tests taps the video button, checks ADCOLONY_CONFIRMATION, confirms, and checks ADCOLONY_NOTREADY. It then enables an ad and expects 2 crystals. The purchase test does the first half in one Run call with both taps and never asserts the confirmation popup. I will split that call so the confirmation is checked between the two taps, then remove the setup test. Before deleting it, I need to confirm that the rewarded-crystal path with HZVideoAd.TestAdAvailable is covered further down the purchase test, since I am relying on that.

Inside the purchase test there are two more blocks I want to cut. One taps lh_unlock_heroes with the user cancelling and checks the waiting frame hides and nothing unlocks. The other taps lh_unlock_pillbug and lh_unlock_heroes after the attacker pack and expects both unlocks. Both are probably covered by other purchase tests or by the already-owned path that follows. I should check that before removing them rather than assume it, because the cancel case is the only place the user-canceled log line is asserted here.

In the setup tests, the campaign-return test sets DateTimeBinding.instance.showMessage and asserts the ANDROID_DATE_TIME_WARN_TITLE dialog. That has nothing to do with campaign flow. I will drop it and rename the test to say the menu shows ads. The date-time dialog then needs a home of its own if nothing else asserts it, which I still have to check.

The result is that each flow is pinned in one place. Restore logs the waiting popup, applies items once, shows IAP_RESTORED once, and ignores a repeat request. The video button asks for confirmation before reporting that no ad is ready.